The GameManager file declares GAME_RESULT_STATUS inline, and the guest login value is misspelled as LOGIN_TYPE.GEST. Shared enums should live with the other shared types. The guest check in OnApplicationFocus should use the correctly spelled name so it reads clearly and matches the rest of the project.

Right now the GameManager file opens with a GAME_RESULT_STATUS enum (WIN, LOSE, REGAME, INIT) sitting between the using directives and the class. OnApplicationFocus only runs the lobby timer logic when the current scene is LOBBY, the login type is not LOGIN_TYPE.GEST, and a LobbyManager instance exists. The GEST spelling is an unclear, probably mistyped name for guest. Since the enum is being reorganized anyway, I want the value spelled GUEST.

I'm removing the enum from this file on the assumption that it moves to a shared definitions file along with LOGIN_TYPE and CURRENT_SCENE. I still need to check that every other reference to GAME_RESULT_STATUS compiles and that no remaining GEST reference elsewhere breaks the build. A rename could affect any saved data that stores the enum as a string, so that needs a look too. The focus condition keeps the same logic, with only the name changing. A test should confirm that a guest in the lobby still skips the timer refresh and that a non-guest still gets it.